Nothing checks what happens when a player's second battle win brings a level-up. The whole path needs coverage: the level-up dialog appears, then the level's bonus dialog, and the game returns to the world map at level 2. A regression here would leave players stuck after levelling.

The map battle tests cover entering an area, paying a fee and getting it refunded when the area is left, and there is already a helper that wins the first battle. None of them carries a second win through to a level-up. After the clear screen the game probably opens a chain of dialogs, the level-up dialog and then an achievement-arrival dialog for the level's bonus. If any one of them fails to close, the player never gets back to the map. I'll write an end-to-end test with the existing GameRun driver rather than a unit test on the level logic, because the bug I'm worried about is in the dialog flow and not in the level arithmetic.

The test reaches the map and calls WinFirstBattle. It then taps Area0 and Point0, closes the battle helper dialog, starts the battle, fights, and presses ok on the clear screen. It waits until the level label reads L1 > L2. It dismisses the level-up dialog and then the bonus dialog, and waits for a WorldMap object to exist. At that point it asserts that myInfo.level is 2 and that the map's levelNumLabel shows L2, so both the saved state and the UI are checked.